The per-material parameter setter on Material is being renamed to Set, with one name per value type. The collection helpers that apply one named parameter to every material in a sequence still forward to the old per-material name. They need to keep working under the new name, for float, Vector2, Vector3, Color, Color32 and Texture values, and their public SetParameter surface should stay unchanged for callers.

Each SetParameter extension on IEnumerable<Material> runs ForEach over the sequence and calls the per-material SetParameter with the same name and value. There are six overloads: float, Vector2, Vector3, Color, Color32 and Texture. Each carries MethodImpl(NoInlining). The per-material method is taking the name Set, so these calls have to follow. There is also a comment in the float overload that says the handling of a material lacking the parameter is decided by Material.SetParameter, and it should name Material.Set instead. I keep the extension methods themselves called SetParameter. Callers working on collections keep their API, and only the forwarding target moves. I also leave the NoInlining attributes and the ForEach shape alone.

One edge case matters. Material.Set needs overloads for all six value types. If the Color32 or Texture overload were missing, overload resolution inside the lambda might pick an implicit conversion instead of failing to compile. I need to check Material's overload set before relying on the compiler. Other callers of the old per-material name elsewhere in the project probably need the same update. Behaviour for a material without the parameter stays whatever Material.Set does. A test should set each value type on a list of materials and assert that every material reports the value. It should also include an empty sequence to confirm it is a no-op.